The stage test is too loose. Its random-hint check only rejects a blank label, so the start message would still pass. Its treasure pickup check only looks at the message text. Tighten both so that a wrong hint, a missing inventory icon or an unset per-map flag makes the test fail.

Right now, after "wait 100", the test reads MessageWindowLabel once and only asserts that the text is not " ". If the window still shows the start message, which probably contains "スタート", the test passes even though no random hint replaced it. I'll read the label into a local `hint` so I can assert twice: still not a single space, and also not containing "スタート". A hint that happens to include that word would fail the test, but I think the start text is the only realistic offender.

After the red gem pickup, the test waits on isGetTresureItems[0] and checks the message text. It never checks that the HUD shows the gem or that isGetTresureItemOnThisMap is set. I'll assert that TresureItemsA's SpriteRenderer sprite is named "TresureItems_0" and that the flag is true. I'll do this before the retry click, since a retry probably resets that state. The other test file moving to Play.EnterMap doesn't touch this flow.